After the main menu loses focus and then regains it, the menu controller can show up more than once in the shared instance list. Code that expects a single menu then sees duplicates. Each live object should appear in that list exactly once.

The static _instances list in QUARENEXBaseMonoBehaviour<T> is shared across every object of the same T. The getter only prunes destroyed entries through Unity's overloaded null check, then rebuilds the list. If the same object is appended again, which probably happens at OnEnable or when focus comes back, nothing removes the repeat. So after a focus-out and two focus-ins the menu controller can be listed several times. I still need to check exactly where the adds happen.

I could guard every add site with a Contains check. Putting the cleanup in the getter is simpler because the getter already filters and rebuilds the list on every read. Adding Distinct() after the null filter keeps the first occurrence of each object in order and costs little for lists this small. Distinct uses default equality, which for Unity objects is reference identity, and that is the right key here. Until the next read the raw list may still hold repeats, but every read sees a clean list. I also update the doc comment and the inline comment to mention repeated entries. A test should start the menu, drop focus, regain it twice, and assert that StartGameController.Instances contains a single entry.